The org migrator's names say the wrong thing. The check that asks whether the migrated-to orginfo file exists and deserializes is called as if it checked a config file. A path that holds the successfully migrated-from file is named "failed". The static restart helper's parameters look like fields. Rename all of these to match what they do, so the failure-injection paths in verify read honestly.

In verify, when the failOrgMigrateOnVerify flag has bit 1 or bit 2 set, succeeded is forced to false only if `_orgMigrator.configFileExists()` returns true. Per its doc comment, that method returns true only when the destination file exists and deserializes. A corrupt file counts as absent. So it really tests for the migrated-to orginfo, not some general config. I'm renaming it `ToOrgInfoFileExists` rather than loosening its behaviour, because the semantics are right and only the name misleads. Both call sites in verify must switch, and any other callers of the old name probably need the same update, which I still need to check.

While I'm in the migrator, `failedToOrgInfoFile`/`failedToOrgInfoPath` in UnmarkMigrationOrgInfoOld actually hold the "old_worked" destination, so they become worked*. In the static `RestartWithMessage`, the parameters `_logger`/`_restarter` become `logger`/`restarter`, and the comment about shadowing goes. None of this changes behaviour. Tests should still show that succeeded flips to false only when the to-orginfo file exists and parses, for each flag bit.